When an entity is saved by a signed-in user whose claims contain no parseable Guid, or whose identity is not a ClaimsIdentity, the audit user is stored as an empty string. It should record "Anonymous" instead, so audit fields are never blank.

In process_IEntityBase the user is resolved in order: the _username passed to the constructor, then GetUserId on HttpContext.Current.User.Identity, then "Anonymous" when there is no HTTP context or user. GetUserId returns a nullable Guid. When the identity has no Guid claim, or is not a ClaimsIdentity, it returns null, and calling ToString on a null Guid? gives "" rather than throwing. That empty string is then stamped on every Added or Modified IEntityBase. The existing comment even describes this, but it is a gap, not intended behaviour.

The smallest fix is to null-propagate the ToString call and fall back to "Anonymous" with ??. That keeps the single expression and its precedence, and leaves the _username and no-request branches as they are. Adding an explicit check inside GetUserId would be more intrusive, because other callers may rely on its null result. The renvizo data context has the same pattern in three methods and needs the same treatment, and its comment needs updating too. Tests should pin down that a ClaimsIdentity without a Guid claim and a non-claims identity both yield "Anonymous", and that a valid Guid claim still yields its string.